API calls built on the base call class today need an API wrapper passed in when they are created, and every call has to supply its own send logic. Bringing in the new REST wrapper means older calls must still be creatable without one. The wrapper itself sends login and logout through its own send routine. Both kinds of call should keep working during the migration.

Right now ApiCallBase has only a constructor that takes an IMeldaRixApiWrapper, and Send() is abstract, so every subclass must implement it. The REST wrapper constructs LoginApiCall and LogoutApiCall on its own and calls Send(SendApiCall), passing its sender as a Func<ApiCallBase, HttpWebResponse>. To support that, I'm adding a parameterless constructor that chains to the wrapper one with null. I'm also making Send() virtual, by default delegating to Send(ApiWrapper.SendApiCall). The delegate overload is virtual too and throws NotSupportedException with SafeDesc unless a subclass overrides it. This lets older calls override the delegate form while wrapper-built calls override Send(). I'm not writing two abstract methods, because that would make every subclass implement both. One edge case needs a look: the base constructor reads Op and ExpectedDataFormat, so passing null there has to be tolerated. Also, the default Send() on a call built without a wrapper would probably fail on the null ApiWrapper. I'm also adding the _SetParamValue forwarders for string, SecureString, bool and int. The int one formats with "N0" and defaults to a query string parameter.

I still need to look at existing subclasses that override Send(). Their overrides must match the now-virtual signature. The calls the wrapper uses also need to override the delegate overload. Tests should check three things. A parameterless-constructed call sent through a delegate reaches that delegate. A call that overrides neither method throws NotSupportedException. The default Send() routes through the wrapper's SendApiCall.